The AmazonSKUSalesStatisticsBussiness class carries a long list of using directives it no longer needs. Its logic is also hard to extend across more than one source file. I want the unused imports gone and the class made splittable across files, with behavior unchanged.

Today the file imports about ten namespaces that nothing in it appears to use, among them Business.BLL, the Caching and Redis namespaces, Logger, DAL.Interfaces, Kendo, the Order, Settlement and Shipment DTOs. Its declaration is a plain public class deriving from BaseBussiness. Another file in the same namespace, QUASATOR.Business.Reports.AmazonSaleStatisticsMain, also imports the AmazonSKUSalesStatistics DTOs. That file is probably meant to hold more of this class. To allow that, the class has to be declared partial. Putting the logic there instead of building a separate helper keeps one type, one base, and the same callers.

The change keeps IBLL, Common, Model, the AmazonSKUSalesStatistics DTO namespace, SqlSugar and the System imports, because I expect those to still be in use. The main risk is dropping an import that an extension method or type actually needs. The compiler will catch that. Every part of the class that names a base class or accessibility must name the same ones, and the other parts still need a look. Because the change adds no behavior, a build plus the existing report tests is enough of a check.